The email sender drops or stalls on messages. A message with no body makes the sender fail, so it is never sent. Messages enqueued while the sender is busy or not yet waiting can sit unsent until the next enqueue. Every queued message should go out promptly, including ones with no body.

Today EnqueueEmail adds to m_emailBox and calls m_emailProcess.Resume(). The loop calls Thread.CurrentThread.Suspend() when the queue is empty. If Resume arrives while the thread is not suspended, it throws and the catch swallows it, so the wake is lost. The thread can then suspend with mail still queued. Separately, the send call does email.body.StartsWith("<"). When body is null that probably throws, and the message is lost.

I'll replace Suspend/Resume with an AutoResetEvent, m_emailWake. It latches a Set that arrives before WaitOne, so the loop always rereads the queue. StopEmailTxProcess gets the same Set so the loop sees the null queue and Join returns. I'll default a null body to String.Empty before the HTML check. The test should enqueue a bodiless message first, then two more, and wait for three messages. It should assert that "Subject: Sin cuerpo" arrives alongside the text and HTML messages.